Fees billed from the new-commodity fee screen (APP_140120) do not reach the supplier's account. The bill gets written, but it does not show in 厂商往来台帐 (APP_180129) or in 厂商未付款报表 (APP_180133), so a supplier's balance leaves out the listing fees it owes. Goods made in 商品资料 should also carry their 建档日期, so that goods created there today count as new.

The test for this flow should cover it end to end:
- create the goods in the 商品资料 window,
- bill them,
- see the bill and the unpaid amount in both supplier reports,
- leave no account records behind between runs.

Today `NewCommodityFeesAreBilledOnceToTheirSupplier` inserts T9801 and T9802 straight into `commodity` with `recdate` set to `now()`. It then adds the 0992 fee code at 50, makes the fees, and only checks that `fee_fath` holds one row for T981. That passes even though `ue_make_fee` writes the header with `verifier` and `ver_date` filled in but never approves it the way a 厂商费用登记单 is approved. The supplier's running account never hears about the bill, and nothing in the test would notice.

The fix in the fee window is to give the header a `bill_type` and run `up_fee_prov_verify` on each id after the insert. A cash-collected bill is marked 现金费用登记单 and kept out of the account. I could have the test query `account_fee` and `account_prov` directly. I would rather assert through the two reports a user reads, via `StockAccountTests.Rows`, which probably already serves the stock-account tests. With today's dates and T981, 厂商往来台帐 should give exactly one line, "厂商费用登记单:100.00", for the two goods at 50 each. 厂商未付款报表 should show T981 at -100.00. Those exact strings pin the bill type, the amount and the sign of the balance. They also show that no 现金费用登记单 line leaks into the account.

The raw insert also hides a second gap. A new record in the 商品资料 single-record window probably goes out without `recdate`, so the fee report's "made today" test would miss goods created there. The window change sets `recdate` to now when the column exists. To cover that, the test should create both goods through `w_datum_commodity_single` (APP_130101): `ue_addtive`, type barcode, code, name, unit and provider, then `ue_save`. Only the 0992 code stays a direct insert.

Because approval now writes account rows, `Clean` must also delete from `account_fee` and `account_prov` where the provider is T981. Without that, reruns pile up stale lines and the report assertions break. Typing the 698… barcodes also writes `comm_barcode` rows, but `Clean` already clears those by the 698 prefix.

Some edge cases still need a look:
- If verification fails, `ue_make_fee` only shows an error and still returns the count, so the report checks are what catch it.
- The fee report's date window is today only, so the typed goods must get today's `recdate` from the window.
- The supplier-report code probably filters on `bill_type`, which I should confirm before relying on the exact strings.